When I count stock on an inventory adjustment slip by scanning barcodes through the slip's Barcode Input, the system stock on each line does not match the warehouse the slip is for. If the item also has stock in another warehouse of the same store, the line's system stock and Processing Qty probably come out wrong. A typed count already uses the slip's warehouse. Scanned lines should use only that warehouse's stock, so that Processing Qty is the count minus that stock, and saving should change only that warehouse's quantity.

The barcode dialog, frmPOSReceivingBarcode, looks up each scanned barcode by creating a frmHelpItemSelect and calling SearchObject with only the screen's StoreCODE and the code. It then passes the result to the screen through IBarcode.BindingItem. It never tells the search which warehouse the screen works in, so the stock attached to the found item probably covers every warehouse in the store. The adjustment slip belongs to one warehouse. When the item also has stock elsewhere, the scanned line's SystemInventory, and so its ApplyQty, will not match a line entered by typing.

The existing test stocks its two items only in warehouse '001', which is why it passes. With one warehouse, the per-store stock and the per-warehouse stock are the same number, so the test checks the counted quantity, the processing quantity and the saved stock and never sees the difference.

To fix this, the dialog should give the help search the screen's warehouse before it calls SearchObject. The screen's own item search reads its "ucWarehouse" box, a ucQuickFindWarehouse. I will find that control on the IBarcode screen by name, searching nested controls too, and set help.WarehouseCode from it. I could instead add a warehouse member to the IBarcode interface, but then every screen that implements it would need changing, including screens that have no warehouse at all. Reading the same box the screen's search reads keeps both paths consistent. If a screen has no such box, the code stays null and the search keeps looking at every warehouse, as it does now. The class summary should say this. The change needs System.Linq for the OfType and FirstOrDefault calls.

One edge case is a screen whose "ucWarehouse" control is some other type. OfType filters it out, so it is treated like having no box. The lookup happens on each search, so changing the warehouse on the screen between scans is picked up.

In the test, I will give T9IB1 extra stock in warehouse '002' while the slip works in '001'. Each applied line should then record SystemInventory as well as CheckInventory and ApplyQty, and the expected values become "T9IB1:18:1:-17" and "T9IB2:29:2:-27". This pins the system stock to warehouse '001' alone. I will also widen the stock query to every warehouse, ordered by item and then warehouse. After saving, it should read 1, 3, 2, which proves the save set warehouse '001' to the counts and left the '002' row at 3. The summary comment on the test should say it is the slip's warehouse that counts.